The parameter backup flow reports success whenever the device replies with a valid frame, even when the status value in that reply is not the success code. A failed backup-mode check or backup status can therefore look successful. The recorded status should reflect the actual status value.

Send470114_CheckSwitchUploadMode returns true once the reply frame passes validation, and it then forces _checkStatus to true. The second method does the same, and its own comment admits that it overrides whatever CheckParamBackupStatus put into _checkStatus, including false. So a device answering "not ready" or "failed" in a well-formed frame still ends up counted as success. The return value and _checkStatus are meant to mean different things: the return value says the exchange worked, and _checkStatus says whether the status code was the success code. Forcing the flag merges the two.

I'll drop both forced assignments and let the status check own _checkStatus. The methods still return true for a valid frame. I keep that because callers probably depend on it to tell transport or parse failure apart from a negative status. Whoever reads _checkStatus needs a look to confirm it consults the flag and doesn't rely on the old forced true. It also needs a look whether Send470114_CheckSwitchUploadMode itself sets _checkStatus from the reply before returning, because if nothing does, a stale value could remain. Tests should feed a valid frame with a non-success status and check for a true return with _checkStatus false, and a success-code frame should give true for both.